The OCR reader and its frame cache are documented as trying three rotation directions. The loop variable is also named `rotation`, but the value passed to `WindowsOcrReader.Read` is actually an enlargement factor. Rename and re-document it as a scale so the code no longer misleads readers about what each pass does.

Today `OcrLineReader` loops over the values 1, 2 and 3, calls `WindowsOcrReader.Read(png, region, rotation)` for each, and merges results, skipping any line `ContainsSameLine` already finds. Both its summary and the summary of `OcrFrameCache` say the passes and cache keys are per rotation direction. The parameter is probably an upscaling multiplier, so "rotation" is simply the wrong word. A reader could reasonably go looking for rotation logic that isn't there.

This is a pure rename plus doc update, so I'm leaving behaviour alone. The same values are passed in the same order, and dedup and caching are unchanged. I still need to check that the parameter name inside `WindowsOcrReader.Read` and the cache key in `OcrFrameCache` use the same term, so the vocabulary is consistent everywhere. No new test is needed. Existing tests should pass unchanged, which confirms the rename didn't alter results.